When the extra tool-frame rotation is enabled, the written point position and the written Euler angles come from different frames: the angles include the extra rotation but the position does not. With RTCP and inverse point coordinates on, this produces wrong positions. Both should reflect the same rotated frame.

Right now the position method takes the frame from PointManager.PathPointFrameInUserFrame and, when IsRtcp and IsInversePointCoordinates are both on, inverts it before formatting. The Euler method's comment says it is the only place that applies ToolFrameExtraRotation, so the position never sees that rotation. Without inversion this makes no difference, because post-multiplying the orientation leaves the translation alone. After GetInverse, though, the translation depends on the orientation. So in RTCP inverse mode the position is computed from an unrotated frame while the angles come from a rotated one, and the pair is inconsistent.

My fix is to post-multiply pointFrame.Orientation by ToolFrameExtraRotation in the position method, guarded by EnableToolFrameExtraRotation, and to do it before the inversion, just as the Euler path does. That way both outputs come from one frame. I am not moving the inversion, and I am not dropping the rotation from the Euler side, because the angles are already correct. I also update the Euler method's comment so it no longer says it is the only place the rotation is applied. A test should check that with RTCP and inverse coordinates on, the written position equals the translation of the inverted, rotated frame. It should also check that the output is unchanged when the flag is off or when inversion is off.